In the world threat snapshot code, the counter of attack reports inside the window is named `ips`. It actually counts reports, while unique IPs are tracked separately, so the name misleads readers. Rename it so it says what it counts, with no change in behaviour.

In the snapshot loop, a local `long ips` goes up once for every `WorldAttack` whose `Time` is not before `now - _options.Window`. The same iteration adds `a.Ip` to `ipsCounted`, and that count becomes `UniqueIps`. The counter is then passed as `Reports: ips`. So one variable named after IPs really counts reports, while the true IP count lives in a different set. Anyone reading `UniqueIps: ipsCounted.Count` next to `Reports: ips` could easily mix up the two metrics. I'll rename the local to `reports` so it matches the `Reports` field.

This is only a rename. The window filter, the hourly bucketing and the value returned stay exactly the same, so no test needs to change. A test that checks `Reports` and `UniqueIps` differ when one IP attacks several times would be the right thing to have. I'm doing the same kind of cleanup elsewhere, such as giving the count command in `VersionVault` a clearer name.